Several job tests check only the end state of a behaviour and miss the details a player sees. The level-up test confirms the level-up sound played at some point, not when. The stamina test does not check that the sleeping "ZZZ" stays visible until stamina is ready. The foot-stomp test does not check that the camera shakes on impact. The rate dialog test does not check where the dialog sits, or that escape still opens the quit dialog after the rate dialog closes. These tests should pin down those details so a regression in any of them fails a test.

At present, AFullGaugeLevelsUpAndCoconutsFallFromLevelTwo starts a round, waits until CurrentLevel reaches 2, and only then checks that "sound Level_up_SFX" appears in the printed output. A level-up that came early or late would still pass. I want to pin the moment the sound plays. I'll advance 6.9 seconds and assert the sound is absent, then advance another 0.2 seconds and assert it is present. That brackets it at about seven seconds without depending on one exact frame. I'll move the old assertion up to that point and keep the LEVEL 2 label check and the coconut wait after it.

The other gaps are single assertions. In the stamina test, at the 1.9-second mark where isStaminaReady is still false, I'll also assert that ZZZ is still active, so the icon and the flag are checked together on both sides of the switch. In the foot test, when the foot lands at y 0.75, the MAIN_Camera x should be off zero because the screen shakes. I check that immediately, before the 0.15-second wait, since a shake probably settles quickly. In the rate dialog test, once the dialog has scaled in, its position y should be 0.

The last item is the escape key after the rate dialog closes. Today the test stops at checking that QuitDialog is collapsed. If the menu is really handed back, escape followed by a one-second wait should bring QuitDialog up to scale 1. This catches a dialog state that stays stuck after Ok or cancel. These are test-only changes, but the timing values need a look against the actual level-up and shake code if they fail. Rules that the jobs don't reach, such as which clip each effect plays, probably belong in a separate rule-level suite rather than here.